Code that reaches a host's remote admin share still goes through properties named after an outdated product name. This covers the admin-share checks during host setup and migration, the NBD stop file and log moves, the scan logs and the diskpart script paths. The naming should match the current product name so the host code and the new diskshadow-based shadow-copy path share one vocabulary. The munge step should also get its volume/partition pairs as a result of the VSS step. It should stop stamping a per-disk index onto the shared options object.

Right now this class builds every remote file location from the computer's WelriMexRemoteAdminShare, and in one place from WelriMexRemoteAdminPath. The admin share is a UNC location that this side writes through. The admin path is the same folder as the host itself sees it. The share is used in several places. Host setup and the migration cleanup create the share folder if it is missing, for the source host and for the target host. The NBD shutdown writes a "qsnbdbreaker" stop file there. The repServer.log and QHB.log files are moved to per-disk names built from opt.diskPosition. The diskpart helper writes its script through the share and hands diskpart the path form.

The properties are being renamed to BrinodorSoftwareRemoteAdminShare and BrinodorSoftwareRemoteAdminPath on the computer class. Every reader has to follow, or the build breaks. The new VSSProvider and BuildAndExecuteRemoteScript already use the new names. BuildAndExecuteRemoteScript now also builds a "/s" argument from the admin path plus the subdirectory. So here I only swap the identifiers. I keep each expression's shape exactly as it is, including where a backslash is or is not added before the file name. For example, "dpscript." is appended straight onto the share and onto the path. I'm not changing separators as part of a rename. If either one is wrong, that is a separate fix, and the two strings have to stay pointing at the same file anyway. A global find-and-replace across the project is the simplest way to make sure no reader is missed. Whatever still mentions the old names in other files needs a look after that.

The munge setup calls abm.doVSSforMunge with volPartPairs passed by ref. The call site assigns a fresh SortedDictionary just before it. Changing the parameter to out makes it explicit that the VSS step produces the pairs rather than adding to what the caller passes in. The compiler will then force the method to assign them on every path. The caller's pre-assignment stays, and it is harmless. The comment about ordering still matters. Target VHD assignment follows key order, so I need to check that doVSSforMunge builds a SortedDictionary, or something with the same stable order, and does not return an unordered map. The declared type of volPartPairs and the method signature have to agree on this. That is worth confirming when I edit the method.

Inside the per-volume loop, opt.disk_id is set to curIndex just before abm.mungeVolume. But curIndex is already passed to mungeVolume as its own argument. Stamping it onto the shared opt object is probably redundant now, and it makes opt state depend on which iteration ran last. I'm dropping that assignment. Before doing so I need to check whether anything still reads opt.disk_id. That could be inside mungeVolume, scanAndNBDVHD, or the NBD and log code that uses opt.diskPosition. If something does, it has to take the index from its argument instead.

The edge cases are mostly about keeping behaviour the same. The log moves must still delete an existing repServer destination before File.Move, since Move throws when the destination exists. The QHB scan-log move must still throw if a log for that disk position is already present, as its comment says. The stop-file wait still depends on the server deleting the breaker file. None of this should change, and the rename doesn't touch it.

For tests, I want to pin three things. First, the renamed properties should resolve to the same share and path strings the old ones did for a given computer. Second, the per-disk log names and the diskpart script locations should come out identical to before. Third, doVSSforMunge should return pairs in the same key order across runs, so each volume still lands on the same target VHD. If opt.disk_id has no readers left, a test should confirm that mungeVolume sees the right index for each volume through its argument alone.